The web interface's calls that create entity managers still use the short names `EntityManagerEnum.SLA` and `EntityManagerEnum.Group`. These no longer match the manager names in the business layer, which now end in "EntityManager". Those calls need to point at the correct manager types so the SLA administration controls (paging the SLA list, handling SLA child selections, importing from a selected group) build again and load the right managers.

This control creates an entity manager three times through `BusinessFactory.CreateService().CreateEntityManager`. Twice it passes `EntityManagerEnum.SLA`: once when it sets up paging for the grid, and once when it processes the choices stored under `ViewStateEnum.SLAChild`. The third call passes `EntityManagerEnum.Group`, when the user picks a group to import from, and casts the result of `FindEntity` to `GroupEntity`. The enumeration members the business layer uses now carry an "EntityManager" suffix, as in `IncidentCategoryEntityManager`, `ServiceEntityManager` and `BusinessUnitEntityManager` in the sibling controls. So the short member names here are out of step and probably no longer compile.

I'm switching each call to the matching suffixed member: `SLAEntityManager` and `GroupEntityManager`. I'm keeping the fully qualified `Renridor.ServiceDesk.BusinessEntities.EntityManagerEnum` form so this is a rename only, and I'm not touching the surrounding paging or popup logic. In the business-unit control, the old `SLABusinessUnit` member is also being pointed at `SLAEntityManager`. I should check whether that manager really handles the association data the code reads there. For this file it's a plain one-to-one mapping.

The same rename has to reach every other caller that passes `EntityManagerEnum` members, including the `DropDownListHelper` calls. Any `switch` over the enum in the factory also needs a look. A test should confirm two things. First, that `CreateEntityManager(SLAEntityManager)` returns the SLA manager and the list pages correctly. Second, that `GroupEntityManager` plus `FindEntity` with a single ID yields a `GroupEntity` without an invalid-cast error.